When the COGO area input view is opened with a list of area map points, those points are thrown away and the view always starts empty. Callers that pass existing points expect to see them. An empty list should still be used when nothing is passed in.

The constructor of CogoAreaInputView takes a List<CogoAreaMapData> and stores it in AreaMapList. It then calls Initialize, which must run before ViewMessage is used because it creates ViewMessage. At its end, Initialize unconditionally assigns a fresh empty list to AreaMapList. So whatever the caller supplied is overwritten, and the existing comment even states this. The assignment order is the cause: the constructor stores the list first, and Initialize clobbers it afterward.

I could move the stored list after the Initialize call. But the constructor ordering around ViewMessage is deliberate, and Initialize may have other callers that still need an empty list, which is worth a look. The smallest fix is to make Initialize keep the current value and fall back to a new list only when AreaMapList is null. The constructor comment needs the same correction.

Edge cases are a null argument, which should give an empty list, and a list passed in empty, which should be kept as that same instance. Tests should cover three things. A non-empty list stays the same reference with the same items after construction. A null argument gives an empty, non-null list. An empty list passed in stays the same instance.